When the number display is rebuilt without a full Build, the mesh loses its vertex colours and the sprite renders with default colours. Some digits can also come out wrong or garbled, because triangle indices point at the wrong vertices. The number should draw with its proper tint and correct glyphs.

In the non-Build branch of the update path, the code calls SetGeometry, clears the mesh, and reassigns vertices, uvs and triangles. It never refreshes meshColors or writes mesh.colors32. Because mesh.Clear() throws away the existing colours, the sprite comes back untinted. I fill the buffer with SetColors(meshColors) right after SetGeometry and assign mesh.colors32 along with the other channels. I still need to check that meshColors has the same length as meshVertices, since a mismatched length would make Unity reject the colours.

In the glyph loop, the indices are offset by i*4. That only works if every character index i adds exactly four vertices, which breaks when a character is skipped or a glyph contributes a different number. Offsetting by vList.size-4 ties each glyph to the vertices it just appended, on the assumption that each glyph adds four, as the old code also assumed. A test should render a number containing skipped characters and a tinted colour, then check that the triangles reference valid vertices and that colours survive a refresh.